The Android host's `answer` command only handles alerts: it takes accept, cancel, or a button's text. Scripts cannot fill in a date or time dialog the way a user would. They need a way to pre-answer those dialogs with a date (yyyy-MM-dd) or a time (HH:mm). The usage text should also say so.

The header comment at the top of this file is the usage text for the host. It says `answer` takes accept, cancel, or button text, and that the answer is for the next alert, given before the tap. A tapped date-time picker opens a date dialog and then a time dialog. There is currently no documented way to feed those dialogs. So tests set the DatePicker's Date and the TimePicker's Time directly on the main thread, which bypasses the real interaction. In the other files, the test now queues two answers, one formatted yyyy-MM-dd and one HH:mm, and then clicks the DateTimePicker. I'm extending the usage line to match: `answer` also accepts yyyy-MM-dd or HH:mm and applies to the next date or time dialog.

The answers are consumed in order. So the date answer has to be given before the time answer, and both before the tap. That ordering should be clear from "given before the tap." The parsing itself probably lives elsewhere in the host and still needs a look, to check it recognises these formats and doesn't mistake them for button text. A test should pin down that a queued date and time actually reach the picker's value.